Every access to the store handler's list of in-app purchasable offers rescans the whole item library and allocates a new array. The list should be built once when the handler starts and then reused, so that repeated lookups cost nothing extra and always return the same set.

Right now `Offers` is a static property whose getter runs `ItemLibrary.Items((ItemCategory)~0).OfType<IInAppPurchasable>().ToArray()` on every read. The ~0 cast walks every category. `Awake` reads it for `UnityPurchasing.Initialize`, and other code in the class probably reads it too, for example when matching a product id back to an item. Each read repeats the full library scan and allocates a fresh array. I want to compute it once and keep it.

I'm making it a private instance field and filling it in `Awake` after `base.Awake()`, before it is used for initialization. I'm not using a lazily cached static, because the handler is a singleton and its lifetime is the natural place to hold it. The edge case is that the library must already be populated by the time `Awake` runs. The property had the same dependency for its first read, so that is unchanged. One change is that the member is no longer static. Any static caller would break, so I need to check the rest of the class for those. A test should confirm the offers come out the same and that the library is queried once.